The remaining-messages dialog still reaches for line splitting and the newline constant through an older helper, CSUtil. Across the project the same string utilities are reached through several differently named helpers. This dialog should go through the project's shared string utility instead. Scanning converted files for leftover messages and saving the message list must behave exactly as before. This removes one more duplicate path.

In frmRemainingMessages, each converter state's converted code is read with STReadCodeWithHeaderFromItemFile. CSUtil.Split breaks it into lines, and each whole-line comment is checked against the message texts. The save path builds one text block per list item: file, line number and message, each followed by CSUtil.NewLine, then a dashed separator line. This is written as UTF-8 with STWriteTextFile. The other files are moving onto the shared StringFunctions: SplitLines, NewLine, StartsWithWord and SplitOutsideBrackets. This form should follow, so no one caller keeps the old helper alive.

The swap is one-to-one: SplitLines for Split, and StringFunctions.NewLine for CSUtil.NewLine. I am not adding a local wrapper, since that would just bring back the duplication. One thing still needs a look: CSUtil.Split and SplitLines must treat CRLF, a lone LF and a trailing empty line the same way. If they do not, the line numbers shown in the list could shift. A test should convert a file that contains known leftover messages and check the listed line numbers. It should also check that the saved file's layout and separators are unchanged. Other callers of CSUtil probably need the same treatment.